When the server has flagged an account as cheating, logging in with it gets stuck. The player picks a name, the game refuses entry and shows the cheating notice, but the "正在登录中" waiting overlay stays on screen and the player cannot do anything. A refused entry should leave the player on a usable login screen, with the notice visible and no overlay. A test should cover this. Separately, the QQ re-login test can leave its login still in progress when it finishes. That leftover login then spills into whichever test runs next.

In LoginConfig, when entering the game fails, the error message is logged and shown through UIManager.ShowTips. Nothing in that failure path hides the waiting UI, so the overlay stays up after the refusal. The fix is to call HideWaitingUI once the failure handling is done. I put it after the message branch, not inside it, so the overlay closes whether or not a message is present. I do not try to hide it at each place that might fail. This one exit is where the refusal is reported to the player.

The new test creates a fresh custom account through a separate client. It writes a "daboss"/"cloud" storage object with isCheating set to true. Then it logs in, fills in and submits the name panel, and waits for "存在作弊行为" to appear. At that point it asserts that "正在登录中" is gone from the screen and that no C_Client exists. The second assertion pins down that a refused player never reaches the game client. Using a unique account id keeps the cheating flag from touching other tests.

The QQ binding test currently stops waiting as soon as the session's UserId matches. The login flow is still running at that moment, so it can carry over into the next test. The test should instead wait until the name panel shows up again; it counts two PlayerNamePanelController instances. After that it checks the user id with Assert.Equal. That check only makes sense if two panels really are expected at that point in this scenario. I should confirm this so the wait cannot hang.